The flatbuffer enums (ChannelTypes, DataMode, DataType, ForceUnit) carry piles of duplicate alias names such as DOUB1, FLOAT1, TEMPERATURE, IDLE_SESSION and CONNECTED. They hide what each value means and clutter the code. Consolidate on one canonical name per value so the code reads consistently.

In this view, the switch that picks a value for a channel matches ChannelTypes.DOUB1 and FLOAT1 for readings from the force telegram. It matches ChannelTypes.TEMPERATURE for readings from l.Temp. The enum's own comment says DOUB1 and FLOAT1 are the force-telegram types: a force channel and a temperature measured on a force channel. Those are the canonical Force and CV_FORCE_CHANNEL_TEMP (= 4). I'm removing the aliases from the enum, so these case labels have to use the canonical names. A different spelling of the same value is the wrong target, because the point of the change is to get rid of the aliases.

For that reason I'm not keeping any alias as an [Obsolete] shim. Every use across the solution has to move too. That includes the DataType switch, the DataMode checks, and the ForceChannel comparisons elsewhere. Behaviour should not change, since each new label has the same underlying value as the old one. The main risk is that two canonical names land on the same value in one switch, which would be a compile error, so I'll let the build confirm that. A test should pin down that a force channel and a force-channel temperature channel both still read ForceMn, and that a Temperature channel still reads from l.Temp.